Starting a new search while one is still running does not stop the old one: the call blocks until the earlier search has walked every drive. The running search can also pick up the new search's text and folder partway through. Results of types other than pictures are never cleared. A new search should end the old one quickly and list only its own matches.

Today SearchActiveDrives writes _flags, _searchText and _searchDir first. It then sets _cancelSearch to false and only then joins _curThread. So a search still in progress is never told to stop, and the caller waits for the whole walk of the drives. Because the fields are already overwritten, the old thread may spend the rest of its walk matching against the new text and folder. Separately, clearMedia only empties the list for SearchFlags.Image. Every other type in _mediaList keeps whatever an earlier search found.

I set _cancelSearch to true before the Join so the running thread stops early. Only after it has ended do I assign the new flags, text and folder and clear the cancel flag, so the old thread cannot read them. I also set _isBusy to true before starting the new thread, so a caller checking IsBusy right away sees a search in progress rather than the idle state left by the cancelled one. searchAsync probably sets it as well, and that needs a look. clearMedia should loop over all of _mediaList.Values, and the comment about clearing only the Image list has to change to match. A test should start a drive-wide picture search, wait until it is underway, then start a narrower search on another thread. That call must return within a bounded time, and the final results must be exactly the narrower search's pictures.